Data structure values held in the cache only know how to serialize themselves. Callers can't ask one for its identifier within its collection, its kind, its byte size or memory footprint, its JSON text, or its raw bytes. Collections need these for memory accounting, equality, and returning values to clients.

Today ExtendedJsonValueBase is an abstract ICompactSerializable with only Serialize and Deserialize. Code holding one can't ask its size, its form, or its contents without knowing the concrete class. The new BinaryJsonValue and JsonHelper.GetDeserializedJsonValue both need a common contract. The helper calls value.ToJson() on a base reference and sets Id on the result. So the base should carry Id, an abstract JsonType, Size, ToJson and ToUserBinaryObject, plus a virtual InMemorySize. That default returns Size, so only subclasses with real overhead need to override it. BinaryJsonValue does, adding its header overhead.

I'm keeping these members on the base class rather than pulling in the ISizable interface. The helper works on the base type directly, and ISizable can still be implemented later. The Common.Caching using is needed for UserBinaryObject. Any other existing subclasses now must implement the new abstract members, so they need a check. Tests should cover two things. One is that Id, Size and InMemorySize survive a serialize round trip on BinaryJsonValue. The other is that InMemorySize falls back to Size when it isn't overridden.